Creating full convection, convection-with-radiation, remote force and mass conditions through the NominalBoundaryCondition factory currently means spelling out every argument at every call site, even when the caller just wants what the matching command would normally produce. Callers end up repeating the same defaults: 20 °C surroundings for convection, a black body radiating to a far field at the ambient temperature, an origin that follows its reference, and a mass with no origin of its own. I want shorter ways to create these conditions that apply those standard defaults, so callers stay consistent with the commands and stop duplicating magic values.

Right now the factory offers only the full forms. CreateFullConvectionRadiation takes a coefficient, temperature, emissivity and far-field temperature. CreateMass takes an origin reference, a nullable origin, the mass and a keepOriginUpdated flag. CreateRemoteForce and CreateFullConvection likewise take every value explicitly. Each builds the matching condition definition, evaluates it in the parent's context and returns it in a single-element HashSet. Nothing in the factory records what the "usual" values are, so every caller that wants the typical case has to know and restate them.

I'll add overloads that keep the same names and delegate straight to the full forms. There are four. Full convection gets only a film coefficient and uses 20.0 as the surroundings temperature. Convection-with-radiation gets a coefficient and temperature, with emissivity 1.0 and a far-field temperature equal to that temperature. Remote force passes true for keeping the origin updated. Mass gets just the mass value, with null origin reference, null origin and keepOriginUpdated true. Because each one only forwards, all validation and construction stays in one place. For example, the Argument.IsNotNull check on parent still runs.

I could have made the trailing parameters optional instead, but that doesn't work cleanly. The far-field default depends on another argument, the temperature, and C# can't express that as a default value. For mass, two of the values I want to omit sit before the mass parameter, so optional parameters would force a reorder. Changing existing signatures would also disturb every current caller and anything compiled against them. Overloads leave the existing methods untouched.

There are a few edge cases to check. The mass overload passes a null IEvaluation and a null Point3D?, so I need to confirm that the full CreateMass, and MassConditionDef behind it, tolerate a missing origin reference. The code that turns originReference into evals3 is where a null could cause trouble. The remote force overload takes a non-nullable Point3D and hands it to the full version. I should check that this overload resolution picks the intended method and doesn't become ambiguous with the existing remote force signature. The convection-with-radiation overload reuses the single temperature for both ambient and far field. Users can still change emissivity and far-field temperature later through the modify-value command's Emissivity and FarfieldTemp properties. I'll word the doc comments to describe the defaults plainly. The existing comment text on the full convection overload is unclear and deserves a second read before it goes in.

Tests should pin down the defaults. A condition made by each short overload should match one made by the full form with the stated values. For full convection that means a surroundings temperature of 20. For convection-with-radiation, emissivity is 1 and far-field temperature equals the given temperature. Remote force and mass should both keep their origin updated, and mass should have no origin or origin reference. A null parent should still fail the same way as with the full forms.